When the host saves an HTML page to an output folder, it has no way to keep the page together with what the page uses. Stylesheets and images referenced by src and href attributes don't come along, and the archive conversion throws NotImplementedException. Such a page should be saved as a single .mhtml archive holding the page and each local resource. A missing resource should be reported and left out, and a page with no local references should be saved unchanged as plain HTML.

Today the static-file path writes the file's bytes and sets the status and MIME type, and nothing else. ConvertToMhtml exists with a signature (urls, virtualPath, physicalPath, a bundled dictionary, handleException) but only throws. For HTML responses I'll collect the local src/href URLs with a regex rather than a real HTML parser. It has to handle single-quoted, double-quoted and unquoted values. It skips anything with a scheme, anything starting with "//" or "#", and resolves relative names against the page's path so "logo.png" and "/logo.png" become the same URL and are deduplicated. The list goes into context.Items only when it's non-empty. Probably whatever reads that item decides between the archive and plain output, so a page with only "#top" stays plain. That reader still needs a look.

The conversion fetches each URL once through Host.ProcessRequest with a new worker request that reuses the cookies, and the bundled dictionary tracks what's already in the archive. Each part is base64 with a Content-Location header. A non-200 status or a context error becomes an exception, "The related resource /logo.png answered 404.", which goes to handleException and is skipped, and the archive is still finished with its closing boundary. The tests should pin down that the deduplicated references give exactly three Content-Location parts, that binary image bytes round-trip, that the missing-resource message appears and the archive still closes properly, and that a page with no local references is saved byte for byte.